Inserting, updating or deleting a persistent usage entry through the usage API always reports failure, even when the database call goes through. Callers that check the result treat successful writes as errors. These methods should report success once the database operation completes.

InsertPersistentUsageEntry, UpdatePersistentUsageEntry and DeletePersistentUsageEntry each hand the entry to the matching UsageDatabase method, then return false no matter what. Any caller that branches on the boolean sees a failure after every write, so it may log spurious errors, retry, or show failure to users even though the change was stored. The fix is to return true once the database call returns. The UsageDatabase methods are used here as statements and probably return nothing. If one of them throws, the exception still propagates as it does now, so true only comes back when the call finishes without error.

I could pass through a result from UsageDatabase instead, but that depends on what its signatures return, which I still need to check. Flipping the constant is the smallest correct change and keeps the public signatures as they are. Callers that relied on false, perhaps by working around it, need a look. A test should assert that each of the three methods returns true after a successful database call.